In the Com.Gartarex.Draglistview binding, the invoker methods for the RecyclerView adapter callbacks onBindViewHolder and onCreateViewHolder build their JNI argument buffer in a local named `value`. That name is generic and could collide with, or be confused with, a real method parameter. Marshalling code elsewhere in binding glue conventionally uses a reserved-looking name for this buffer. The argument buffer should use a name that clearly cannot clash with user-facing parameter names, while leaving behaviour unchanged.

Today both invoker methods stackalloc a two-slot JniArgumentValue array into a pointer called `value`. They fill slot 0 with the object handle, or IntPtr.Zero when the holder or parent is null, and slot 1 with the int (position or viewType). They then pass the buffer to InvokeAbstractVoidMethod or InvokeAbstractObjectMethod using the exact "name.signature" keys. The only issue is the local's name. `value` reads like an ordinary identifier and is the kind of name a parameter could plausibly have. If one of these methods, or a sibling generated in the same style, ever takes a parameter called `value`, the buffer would shadow it or fail to compile.

I'll rename the pointer to `__args` in both methods. A double-underscore name is very unlikely to match any Java-derived parameter name, and it probably matches how argument buffers are named elsewhere in the binding. Renaming the parameters themselves would change the public surface that callers and overrides see, so the internal local is the right thing to touch.

Everything else stays as it is: the buffer size of 2, the null-to-IntPtr.Zero handling, the JNI method keys, the TransferLocalRef return path and the finally blocks. A quick look through the rest of the file for other stackalloc buffers named `value` is worthwhile so the naming stays consistent. Tests should only need to confirm that both callbacks still dispatch to the Java implementation with the same arguments, including a null holder or parent.